When the selection list for an item is built and no SELECTION row matches the identification number and the accType person type, building the report fails with a null reference. Such entries should instead just omit the "requested to join the standing force" size text, so the rest of the list still loads.

Right now the code looks up `agree` from DB.SELECTIONs with FirstOrDefault, filtering on IDENTIFICATIONNUMBER and on accType rather than exxType. It then reads agree.AGREEIN immediately. When no row matches, agree is null and that read throws, which aborts the whole loop over items. The condition already has an AGREEIN != null clause, but it comes after the dereference, and AGREEIN is compared as a char. So that clause gives no protection against a missing row.

The smallest correct fix is to put a null check on agree first in the condition. That way a missing row short-circuits and Size keeps whatever earlier step set it, with later overrides still applying. I am leaving the accType matching alone. Whether it should be exxType is a separate question, and changing it could alter which rows match. I update the comment to describe the new behaviour. A test should cover an item with no matching SELECTION row: the list should build without throwing, and that item should not get the request text. A second case should show that a row with AGREEIN 'Y' still sets it.